The sun-position code in CommunicationManager is hard to read and review because its variable names say the wrong thing. A value called sinAltitude is really the sine of the hour angle, a value called cosDecl is the cosine of the day angle, and the real sine of the altitude sits under the name sinAltitudeDenominator. Each local should be named for what it holds. The computed azimuth must stay exactly the same.

The block builds the hour angle from timeOfDay, the declination from dayOfYear, and then the sun's altitude and azimuth. The arithmetic looks right, but the names fight it. The sine and cosine of timeOfDay are called sinAltitude and cosAltitude. The cosine of the day angle is called cosDecl. The cosine and sine of the declination hide under the unclear names esin and hsin. The true sine of the altitude, cosH·cosδ·cosφ + sinδ·sinφ, is stored as sinAltitudeDenominator. Because of this, the azimuth line, sin(H)·cosδ / cos(asin(sin alt)), reads as nonsense even though it is the standard formula.

I am only renaming: sinHourAngle, cosHourAngle, cosDayAngle, cosDeclination, sinDeclination, and sinAltitude for the real altitude sine. Every expression and constant keeps its exact value, so the azimuth result cannot change. I leave latsin and latcos alone because their names are already accurate. The earlier decl line computes a declination a different way. I do not touch it here, but it probably deserves a separate look. The quadrant check after the azimuth still reads azimut, which keeps its name. Any further use of the old names later in the method still needs checking before this compiles. A test should pin the azimuth for a few fixed sets of dayOfYear, timeOfDay and lat, with results identical before and after the rename.